The SmallGame test fixture spells out the same two-triangle chunk floor three times, once for each map collision asset (0x0001, 0x0002, 0x0010). A01's floor also sits inside a call mixed with its wall, under a comment that describes only A01. This makes it hard to see that all three chunks share one floor and that A01 alone adds a wall at z = 2. The fixture should state the shared floor once and make A01's extra wall obvious. The generated assets must stay exactly the same.

Today the SmallGame constructor calls WriteAsset with Collision three times, each over a params list of Vector3[] triangles. All three repeat the same two floor triangles: (0,0,0)-(64,0,64)-(64,0,0) and (0,0,0)-(0,0,64)-(64,0,64). Only map/0x0001 also gets the two wall triangles at z = 2, running up to y = 8. The repetition hides that difference, and if someone edits one copy of the floor, the chunks can drift apart without anyone noticing.

I plan to hoist the floor into a local Vector3[][] and then build A01's triangles as a collection expression that spreads the floor and appends the two wall triangles. The other two maps just pass the floor. Once callers pass one array, params on Collision adds nothing, so I'll take a plain Vector3[][]. That also makes it clear that floor is handed over as the whole triangle set and not as a single element. Sharing one array between two calls should be fine as long as Collision only reads it. It sizes its buffers from triangles.Length, and I should check that it never writes into the array.

I'll also swap the write order so 0x0002 comes before 0x0010. Each asset goes to its own path, so the order shouldn't matter. The comment will cover both the shared floor and A01's wall. The existing tests that walk into A01's wall or stand on the floors are the check here: with identical triangle data in each GLB they should pass unchanged, and nothing new needs pinning down.